When showing a workflow's task templates against a particular parent record, there is no way to tell which templates have already been worked through. Users need each template marked as closed when every task created from it under that parent is closed. A template with no tasks under the parent should not count as closed.

Today the TaskTemplate application class can list templates not in a workflow (GetNotInWorkflow), but no list method ties a workflow's templates to a specific parent's tasks. The Full model also has no field for whether a template's work is done. I will add a bool IsClosed to Full. It is not a DataField, because it is computed per parent rather than stored. Then I will add a static method taking WorkflowID and ParentID. It filters search_query by the TaskTemplateIDs joined through WorkflowJoinTaskTemplate, applies the query, and for each returned row checks tw_Tasks filtered by ParentID and CreatedFromTaskTemplateID.

IsClosed is true only when tasks.Any() and tasks.All(x => x.IsClosed). Without the Any check, All would be vacuously true for templates that have never been used. This runs queries for each template rather than one grouped query, which I accept for the small template counts per workflow. Tests should cover four cases: no tasks gives false, a mix of open and closed gives false, all closed gives true, and tasks under another parent are ignored.